The recent schema files list misbehaves in three ways. Opening a new schema file from the open dialog stores it in the saved list, but it does not appear in the dropdown until the form reloads. When the saved list is empty, adding the first file leaves a trailing comma in the setting. Removing a file from the list also removes that text from any other entry that contains it, so "b.xml.bak" becomes ".bak". The saved list and the dropdown should always agree, and removal should affect only the chosen entry.

Today both places that record a newly opened schema file build `LastLoadedSchemaFile` as the new path, a comma, and then the old value. When the old value is empty, the result ends in a comma. I want to trim that trailing comma where the string is built, so an empty entry never reaches storage. In the handler near the top, the setting is saved but `toolStripComboBoxSchemaFiles` never gets the item. The handler only sets `Text`, so the file loads but is missing from the dropdown. The combo is Sorted, so adding the one item puts it in the right place, and I see no need to rebuild the whole combo there.

Removal is the real bug. It calls `Replace(schemafile, "")` on the whole comma-joined string, which deletes substrings rather than entries. Any path that contains the removed path, such as a backup with an extra suffix, gets cut apart, and the saved list is quietly corrupted. Splitting on commas, keeping every entry not equal to `schemafile`, and joining again removes only whole entries. I keep the `",,"` replace and the `Trim(',')` afterwards to tidy stray empty entries that older stored values may still hold. The match is exact and case-sensitive. That is probably fine, because the value comes from the combo's own text, but it is worth keeping in mind.

Tests should cover these cases. Removing a middle entry when a longer path shares its prefix should leave the longer path intact. Removing the first and last entries should leave no stray commas. Adding to an empty setting should store just the path. After the open dialog, the combo's items should include the new file.